The interstitial load handler in AdManager names its ad unit parameter "recived". The name is misspelled and does not say what the value is. Give it a clear, correctly spelled name so readers understand the unit comparisons. Behaviour must stay exactly the same.

InterstitialAdReceived takes a string called "recived" and compares it against interstitialEntryAdUnitId and interstitialInGameAdUnitId. For the slot whose unit matches, and only if that slot's Init flag is set, it sets the Ready flag and clears the Init flag. The doc comment already speaks of "the unit that loaded", so the value is clearly an ad unit id. The misspelled, vague name is the only problem. I'm renaming it to adUnitId to match the field names it is compared with.

This is a rename only. Both conditions keep the same structure and the same field comparisons, and the flag updates stay the same. The method is private, so only code in AdManager can call it. The SDK event subscription probably binds by delegate type, not by parameter name. It is still worth checking that nothing calls this method with a named argument. No new test is needed. An existing test that fires a load event for each unit id should still see only the matching slot become ready.